Reading the character's animator state is repeated in three places: the test class, the scene's log helper, and the diagnostic dump script. Each casts the "state" integer itself. Code that inspects the scene should read the state in one consistent way, so the three cannot drift apart.

Today the dump script prints the state by casting scene.animator.GetInteger("state") to OceanScript.XLR_animatorState inline. OceanScene.Log does the same cast. OceanTests has a private CharacterState property that casts to State, which is probably an alias for that same enum. Three copies of a magic parameter name and a cast are fragile. If the animator parameter is renamed, one copy could be missed, and the log, the dump and the tests would then disagree.

I am putting a CharacterState property on OceanScene, next to Get, because every consumer already holds a scene. A helper in each file would keep the duplication. In this script I replace the inline cast with scene.CharacterState. The printed text should not change, since it is the same enum value formatted the same way. The tests drop their private property and call scene.CharacterState, including the WaitFor loop and its failure message. The existing assertions on Idle and Moerduo already pin the behaviour down, so no new test is needed. They only have to compile and pass as before.